When the tray opens while a notification balloon is on screen, that balloon is lost. Notifications are paused while the tray is open, but after it closes the next queued one shows instead of the one that was cut off. Removing a notification also leaves nothing on screen until something else arrives, even if others are waiting. Clicks on a balloon are ignored when the taskbar sits on the top or left edge. A click that arrives when no notification is current crashes the handler. Notifications should survive a pause, move on promptly, and respond wherever the taskbar is.

Today `DisplayNextNotificationInQueue` dequeues a notification at the moment it is shown, so the queue no longer holds it while it is on screen. `Disable` says the current tip stays at the head of the queue so it can show again after Enable, but nothing keeps it there. `RemoveCurrentNotification` clears it and it is gone. The other presenter fixes this by putting the current notification back at the front of its queue. Here the simpler fix is to use `Peek` instead of `Dequeue`, so the shown notification stays at the head until `DequeCurrentNotification` takes it off when it is acted on or times out. I still need to check that `DequeCurrentNotification` only removes the head when it matches, which its name suggests.

Keeping the notification queued has a knock-on effect. `Disable` has to clear `Displayed` on the current notification, probably so that the display logic treats it as not yet shown and puts it up again after Enable. I do that under `_notificationLock` together with the removal, so no display can slip in between.

Removal by identity also has to change. It uses an `else if`, so when the current notification matches, any queued entry with the same id survives. Now that the current one is itself still in the queue, that would bring it straight back. Both steps have to run, and afterwards `DisplayNextNotificationInQueue` should run so a waiting notification appears without needing a later add.

Two smaller fixes belong here too. `NotifyIconOnBalloonTipClicked` reads `_currentNotification.Id` without a null check. The click-bounds check compares the mouse position against `WorkingArea.Height` and `WorkingArea.Width`, which are sizes, not edges. When the working area does not start at zero, for example with the taskbar on top or left, valid clicks near the bottom or right are rejected. Using `Bottom` and `Right` compares coordinate against coordinate.

A test should pin down that a balloon on screen when the tray opens shows again when it closes, ahead of a notification queued during the block.